When the laser tracks a target, it visibly turns toward it, but it still hits, and falls back, along the old direction. Also, after the laser restarts, its collider stays off and it damages nothing. Aiming and hits should follow the target, and the collider should be on again after restart.

In target mode the code sets transform.up toward TargetRefence, using a vector from transform.parent.position. The existing comment already admits the problem: the box cast and the fallback direction read the parent's up, not this object's. So the beam turns while the hit detection keeps aiming where it did before. I will rotate transform.parent.up instead, so everything that reads the parent's up follows the target. The child probably stays aligned with the parent, and nothing else should need to set the child's rotation. I still need to check whether other components share that parent and would turn with it.

In the restart routine, the object is turned off for one frame and back on. Then, if mCollider is enabled, the code disables it. This is inverted. It should enable the collider when it is off, so each restart leaves the laser able to collide. Tests should check two things: that after aiming, the box-cast direction points at the target, and that mCollider.enabled is true after the restart.